After buying a bomb, the "-500 G" spend message should fade away on its own. Menus such as the pause menu should keep working after they have been deactivated and reactivated. The tests should check both, not only that the label text updates.

The current test checks only a short path. It clicks AddBomb and asserts the bomb count of 4, the HUD label " x 4", coins of "500" and the MoneySpend text. Nothing checks that the popup clears afterwards. Before clicking, the test already calls Game.OffAndOn on "AddBomb", which probably cycles the object off and back on. Doing the same to "MoneySpend" and "PauseMenu" should expose components whose setup runs only once and is lost or duplicated on re-enable, likely a fade animation or click wiring.

I am taking this route rather than only adding timing asserts, because hiding and showing objects is how the game uses them. The same cycle also applies to YNMessageBox and SettingMenu elsewhere. The test should pin two things. First, after about 30 frames the MoneySpend Opacity is 0. Second, pausing still sets Time.timeScale to 0 and shows PauseMenu after the menu has been cycled. The component code behind these may need its setup moved so it runs on every enable.